In the slave cells' part-number boxes, the part a user picks is not reliably the part the node becomes. In the 242x slave box the item order does not line up with what the node side expects. In the older slave box, the part-number strings the control assigns for an index do not match the part the box shows. The chosen part, its product and version ID registers, and the box after saving and reopening a project should all agree with what the user selected.

In the 242x slave control, the constructor fills cmbxPartNum in the order AD242X, AD2427, AD2425, AD2428, AD2429W, AD2426W, AD2420, AD2423. cmbxPartNum_SelectedIndexChanged derives sPartNumber from the index with a switch in that same order. The code that turns the selected index into the node's ePartNum and ID registers probably does not use that order, and UpdateSelectedIndexfromPartNum may not either, so I still need to confirm both. In the older slave control, the switch assigns "AD2420", "AD2426" and "AD2429" to indexes 0 to 2, and the RX toggle and generic-label rules test "AD2428". Those strings do not name the parts the box lists, which is why the labels and direction rules follow the wrong part.

The comment above the item list says the order is tied to the switch and to UpdateSelectedIndexfromPartNum. So I am reordering the item list to match the part sequence the rest of the code expects, not adding a separate translation table. The new order is AD2425, AD2421, AD2422, AD2428, AD2426, AD2427, AD2420, AD2423. AD2421, AD2422 and AD2426 get literal strings. The switch cases and the Data/Data1 label group get renumbered to match, and that group stays at five parts. In the older control I am changing the strings to AD2410, AD2401, AD2402 and AD2403, and the AD2403 check takes over the RXA-only rule. The constructor comment about the index-0 default needs to follow this. I also need to check UpdateSelectedIndexfromPartNum for each remaining index.

The test should place one cell of each kind and pick parts by their displayed text, using Items.IndexOf, so it does not depend on index positions. It should pick AD2425 and AD2403 and assert the node's ePartNum. For AD2425 it should also assert product 0x25 and version 0x2. Then it should save the project, reopen it, and check that both boxes show the same text again and that the product register survived.